The table manager's loading calls go by inconsistent names. Some modules call `CreateTable`, others call `LoadTable`, for what is the same operation. The same muddle shows up in the system-variable and resource-string accessors. The manager's API now uses one consistent naming scheme. Callers must call `LoadLocalizedTable` when they pass a table name plus a second argument and a filter, and `LoadTableByFilter` when they pass only a table name and a filter. This building module must follow so it keeps compiling. It should load the same lookup tables under the same names, with the same filters and the same provider-type configuration logic as today.

This module's lookup loader checks the requested table name. If the table is not already in `DataSet`, it asks `GARRERIAMain.TableManager.CreateTable` to build it. Most calls pass four arguments: the dataset, the local table name such as `TableName.Hr_Employees`, a second table name such as `TableName.Building_Pc_Types`, and a last argument that is either a field name, `ColumnName.ClassNameCode`, or a literal filter. `RefreshDm` and `RefreshDmItem` make the same calls without the existence guard and keep the returned `DataTable` in locals. Two places use a three-argument form: `Pr_Poulations` in the loader and `Hr_Food_Materials` in `RefreshDmItem`.

The need comes from the table manager's naming being unified across the project. Elsewhere, four-argument `LoadTable` calls that take a column list and a filter are moving to `LoadLocalizedTable`. The three-argument form that takes only a filter is moving to `LoadTableByFilter`. Related accessors are being renamed in the same sweep: `GetSystemVars` becomes `GetSystemVar`, and `GetResString` becomes `GetString`. This file's `CreateTable` calls have the same two shapes, so they should map the same way. Every four-argument call becomes `LoadLocalizedTable`, and the two three-argument calls become `LoadTableByFilter`. I want each call site spelled the new way rather than leaving an alias behind, so the old names can go away cleanly.

I could keep a thin `CreateTable` wrapper on the manager to spare this file. I'd rather not. The point of the rename is that there is one name per operation, and a leftover alias would just reintroduce the inconsistency. The call sites are mechanical: same arguments, same order. The risk is low as long as the new methods accept these argument types.

A few edge cases need checking. `RefreshDm` and `RefreshDmItem` use the return value, so `LoadLocalizedTable` and `LoadTableByFilter` must return a `DataTable` just as `CreateTable` did. I also need to confirm that `LoadLocalizedTable` reads the third argument the way `CreateTable` did here, as a source table name rather than a column list. In this file it is a table name like `TableName.Providers`, while elsewhere it is a column string. If the two overloads behaved differently, this is where it would show, so that still needs a look in the manager. The three-argument calls pass `ColumnName.ClassNameCode` where a filter is expected. That is unclear, but I keep it exactly as it is rather than change behaviour in a rename.

Several things must stay the same. The `Provider_Type_Single_CODE` branching is kept: an empty value filters on `Provider_Type_Single = 1`, otherwise the filter is `Provider_Type_Id IN` over the configured ids. The `Fr_key` filter keeps doubling single quotes. The `DataSet.Tables.IndexOf(...) < 0` guards stay where they are. `RefreshDm` still reloads without a guard, as it does now. Other modules that still call `CreateTable`, `LoadTable`, `GetSystemVars` or `GetResString` need the same treatment, or the build will fail. A project-wide search for the old names is the check.

The first test is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that requesting each table name leaves a table of that name in `DataSet`, with the same rows the old call produced. The provider lookup should be covered with both an empty and a non-empty `Provider_Type_Single_CODE`. A repeat request for an already present table should not reload it. `RefreshDm` should still populate `Hr_Employees`, `Hr_Poulations`, `Hr_Customer_Kinds`, `Hr_Datasources`, `Dm_Organization` and `Pr_Tran_Types`. A `Fr_key` containing an apostrophe should still produce a valid filter.